The drinking-water simulation's boiler cloning uses the AutoMapper MapperConfiguration constructor that takes a logger factory. The AutoMapper version this project builds against probably lacks that overload, so the file does not compile. The simulation, and the new pipe-sizing tests that probably depend on it, need to build again.

CloneBoiler builds a MapperConfiguration with a single boiler-to-boiler map and passes NullLoggerFactory.Instance as a second argument. That is the only reason the file imports Microsoft.Extensions.Logging.Abstractions. The two-argument constructor belongs to newer AutoMapper releases. The AutoMapper version referenced here probably offers only the constructor that takes the configuration lambda. The logger factory adds nothing either, because a null logger throws its output away.

I will drop the second argument and the now-unused using, which leaves the mapping unchanged: the clone is still a flat copy of the properties. Adding the logging package or raising the AutoMapper version would drag new dependencies into the project, and that is worse than this small fix. I should still search the project for other callers of the same overload. A test should clone a boiler and check that the copy is a separate object that keeps the source's property values.